The client info dialog has an OK button, a Cancel button and the window's × button. Cancel does the same as closing with ×: it puts the fields back to how they were when the dialog opened and hides it. The redundant Cancel button should go, leaving OK to confirm and × to discard. That keeps the dialog simpler and stops two controls from doing one job.

Right now subBtnCancelClick handles btn_Cancel.Click. It calls subReflectClientInfo to restore the values from when the dialog opened, then hides the form and brings Owner to the front. Errors are logged and shown through P_FuncMsgDisp with "AE00198". The FormClosing handler's comment says × behaves the same as cancel and hides the form instead of disposing it. So the Cancel handler is just a duplicate path. I'll delete it and rename the region to "OK・閉じる". I'll also reword the FormClosing summary so it describes the restore-and-hide behaviour on its own terms instead of pointing to a cancel button that no longer exists.

Since the handler uses Handles btn_Cancel.Click, the button must also be removed from the designer file at the same time. Otherwise the control is left with no handler, and removing only the control would break the Handles clause. I still need to check whether anything else refers to btn_Cancel, such as CancelButton on the form, tab order or layout code. A test should confirm that closing with × after editing restores the values from when the dialog opened, that the form is hidden rather than disposed, and that OK still confirms and passes the values back.